Two gaps in the scene setup. First, the basic heal energy can only be spent on the clicked heal. There is no basic power that heals the whole squad at once. The group heal exists only as a special power that has to be found and equipped. Players want a squad-wide heal among the basic powers. It should fire immediately and must not disarm whatever basic power is currently armed.

Second, working the gas tank freezes the zombies but shows nothing on the map. Players can't see that the gas is active. A visible gas cloud should appear when the tank is worked and fade on its own.

Today `PowerAuto` takes a string id and always resolves its token asset through `Power(id)`. That means every auto-firing usable it builds is paid for with a special power's tokens. `PowerKinds` builds the group heal's `MultiGroupHeal` and its spawner of "Group Heal Area" instances, but keeps them local and returns nothing. `PowerCategory` builds a basic power's toggle, icon, energy bar and selector, and also returns nothing. So the caller can neither reuse the heal nor touch the toggle it made.

For the squad heal I want an auto usable that costs the heal energy instead of a power's tokens. The simplest route is to widen `PowerAuto` to take the token asset itself, typed as `ScriptableObject`. I'll change the existing callers (nuke, group heal, polymorph, airdrop, supercharge, fire trail) to pass `Power(id)`, so they behave as before. `healEnergy` can then go straight in, since it is probably a `ScriptableObject` like the power assets. I'll give it a cost of 10, matching the group heal. I could add a second overload for energy types, but one signature that takes the token is smaller and clearer.

For the heal itself, I could build a second `MultiGroupHeal` with its own spawner and heal-area prefab. Instead I'll have `PowerKinds` return the one it already builds, and point the squad heal's event at its `SpawnGroupHealOnCharacters`. Both heals then spawn the same area and stay in step if it is tuned later. The squad heal only spawns the heal. Unlike the group heal's own listener, it does not call `EnableHeal(3f)` on the shown glow, so it does not borrow that special power's visual state.

The edge case that matters is toggle grouping. The basic powers' toggles are grouped so that arming one unarms the others. An auto usable is never armed, so letting its toggle join the group would drop the player's armed heal or laser for nothing. That is why `PowerCategory` returns its root game object. I can then add `IgnoreUsableGrouping` to the squad heal's category, which is probably an existing component that keeps a toggle out of the group. I still need to check that the energy bar and the selector of that category work with an `AutoUsable` rather than a `ClickerUsable`. I also need to check that parenting it under `root.transform` doesn't clash with the special-power slot lookup.

The gas tank's activation currently calls only `gas.ActivateGas`. I'll make a "Gas Cloud" prefab with a sprite and `DestroyAfterDuration` set to 5 seconds. A `SpawnPrefabOnTransform` on the tank places it, and its `SpawnPrefab` goes into the activation actions next to `ActivateGas`. The deactivation actions stay as just `StopGas`. The cloud removes itself, so nothing has to clean it up when the gas stops. The 5-second cloud is cosmetic and does not drive the freeze. The freezing and its end still come from the buff.

For tests, the gas tank test should pin that the first click only shows the cost and nothing is frozen yet. After the second click, every zombie should have a speed factor of 0 and 0.5 vulnerability. After a few more seconds both should be back to 1 and 0, with no engine errors. A squad heal test should show that spending 10 heal energy heals every survivor in the team. It should also show that choosing the squad heal leaves an armed basic power armed. Finally, the existing powers built through `PowerAuto` should keep their costs, for example the nuke at 20 until its upgrade is equipped.